Several scripts spell out fully qualified Unity type names inline, such as UnityEngine.Camera.main and UnityEngine.UI.Button, even though the namespaces are available. This is noisy and inconsistent with the rest of the code. The wanted outcome is the short names, with behaviour unchanged.

In CameraXiaoQuAniFun, the transition method kills running tweens and disables the Animator. It tweens the transform's position and rotation toward UnityEngine.Camera.main over 1 second and copies the main camera's fieldOfView. On completion it deactivates the object and sets isAutoRotate on the main camera's PPPCameraControl. Every reference to the main camera is written as UnityEngine.Camera.main, yet the same method already uses the bare Camera in GetComponent<Camera>(). So the short name probably already resolves to UnityEngine.Camera here, and writing Camera.main is purely cosmetic.

The one risk is a name clash. If some other type called Camera were in scope, the short form could bind to it, so I'll confirm the GetComponent<Camera>() usage compiles against the Unity type. ZhuangXiuDialog gets the same cleanup: it gains a using for UnityEngine.UI so Button can be written bare. No runtime behaviour should change, so the real check is that the project compiles and the camera transition and dropdown buttons behave as before.